The reversal marker "PAYMENT_REVERSAL" is typed out as a raw string in several places. These include the reversal classifiers in the cash management endpoints, the e-document refund totals, and the check and settings reversal pairing. Every check should read one shared value so the copies cannot drift apart and silently misclassify reversals.

Right now IsPaymentReversal and IsOtherReversal each compare errorCode against the literal "PAYMENT_REVERSAL". The e-document refund queries and the reversedIds pairing in the check and settings endpoints hard-code the same string. If one copy is mistyped or changed, a correction record could be counted as a real refund, or a genuine reversal could be lost. Nothing in the compiler would flag it. ReversalPairing already owns the pairing concept, so I want its ReversalErrorCode to be the single source. All of these sites should reference that value rather than each getting its own local constant. Both classifiers switch together, so they stay exact complements for Reversed payments.

Behaviour must not move. A null errorCode is still treated as "other reversal", and every non-Reversed status still returns false from both. The code needs to stay a const string so the EF queries still translate. A test should pin the two classifiers: a Reversed payment with the marker is a payment reversal, and Reversed with null or any other code is an other reversal.